The open-coil detection in the basic control-flow graph compares each network's root gate type against values cast from a different gate enum (IecGate). That only works if the two enums happen to line up numerically. It should use the internal gate type's own members, so that open-DB and open-DI networks are recognised reliably.

Today the check tests whether rootNode.GateType equals (GateTypeInternal)IecGate.OPN or (GateTypeInternal)IecGate.CLOSE_IF. The result depends on IecGate and GateTypeInternal sharing numeric values, which is probably not guaranteed. The second branch reads the operand as an IAufDBBlock and stores it in blockOpenDb, so it is really matching the DI open coil. I will compare against GateTypeInternal.OpenDB and GateTypeInternal.OpenDI directly. Keeping the cast with an adjusted IecGate value would still tie correctness to value alignment between two enums. Other files in this cleanup drop cross-enum casts in the same way, for example BlockClass.InstanceDB instead of a cast from Block.

I still need to confirm that OpenDB and OpenDI exist on GateTypeInternal and name the intended gates. The branch bodies stay the same. Tests should pin down two cases. A network whose root is an open-DB coil takes the first branch, storing the fixed DB number or falling back to the interface-access path. A network whose root is an open-DI coil takes the second branch and sets blockOpenDb. A close gate should match neither branch.